Every read that waits for a device's answer is wired up separately. Gain, DEQ and PEQ reads each have their own per-link waiting queue and their own read-back handler, all subscribed in the constructor. The chip register read has a fourth copy that subscribes itself on every call and carries its own waiter class. Adding another readable block means copying all of that again, and the copies have already drifted apart. I want one shared way to ask a device for a block and route its answer back to whoever asked, per link and in request order, with the current behaviour unchanged.

Today each kind of read follows the same pattern. ReadGain, ReadDeq and ReadPeq look up the DevConnection for rel.Ip. Each enqueues its target into its own ConcurrentDictionary, keyed by link.Conn._key, and then calls SendBlock with the matching get code. GainReadBack, DeqReadBack and PeqReadBack are all attached to ReceiveBLL.ReadBack_Event. Each checks whether the answered block is its type, dequeues the oldest waiter for that key, and applies the answer. The chip read does the same thing with a ChipRead holding a ManualResetEventSlim. It removes and re-adds ChipReadBack on the event each time it is called, so that handler is attached lazily rather than in the constructor. Four dictionaries and four handlers do one job.

The only real differences between the four are the answer type and what to do with the answer once it arrives. So I'll keep a single dictionary keyed by the pair (link key, answer type) whose queues hold Action<object>. A generic ReadBack<TAnswer> takes the block, the get code and an Action<TAnswer>. It finds the link, enqueues a wrapper that casts the answer and calls apply, and then sends. One handler, AnswerRead, is subscribed once in the constructor. It looks up (key, block.GetType()) and runs the oldest waiter. Keying on the type keeps what the separate dictionaries gave: a Gain answer never consumes a waiting DEQ or PEQ read, and ordering is still per link and per type.

I considered one queue per link that holds the target objects, with a type switch in the handler. It would still grow with each new block kind, and the handler would need to know how to apply every answer. Closures let each caller keep its own logic. ReadGain copies Value, Mute and Phase into the existing gain.Gain so that anything listening stays attached, or adopts the answer if there is none. ReadDeq and ReadPeq assign the answer. ReadChipNO captures a local value and an event and waits on it with the timeout. That event is not disposed, because an answer that arrives after the wait has given up will still call Set on it. The chip read returns 0 when there is no link, as before, because ReadBack returns false before anything is queued.

One subtle edge is the match itself. The old handlers used is, which also accepts subclasses. The new lookup uses the exact runtime type. Probably the receive side hands back exactly Gain, Deq, Peq and ChipNOPack, but I want to check how ReceiveBLL builds those blocks. A null block also has to be ignored before GetType is called. Since AnswerRead is now always attached, chip answers are routed even before the first chip read, but with nothing queued they simply fall through.

In the partial file with the chip methods, the ChipRead class, the chipReads dictionary and ChipReadBack go away, and so does the System.Collections.Concurrent using there. System.Threading stays, because the event is still used. The constructor subscribes AnswerRead in place of the three handlers. Nothing outside needs to change, since the public Read methods keep their signatures.

A test should pin down four things. First, a gain read-back updates the existing Gain instance in place. Second, two DEQ reads on one link are answered in the order they were asked. Third, an interleaved PEQ answer does not satisfy a waiting gain or DEQ read. Fourth, reads on different link keys stay independent. For the chip read, the test should cover returning the answered value, returning 0 when rel has no connection, and returning 0 when no answer arrives within the timeout.